When a section of the PDF report fails, the failure is swallowed. The report is saved anyway with that section's pages missing or cut short, and nothing tells the user. The Excel export has the same silent behaviour for its sheets. A failed section should stop the report, so that no incomplete file is ever written.

Separately, the event log table and the table after it can place a wrapped row that runs past the bottom limit toward the signature rule. Rows should always end above that limit.

Each print method in the PDF report wraps its work in a try with an empty catch. `document.Save(filename)` runs only after every section has been added, so it always runs. A section that hits an exception contributes only the pages it drew before the error, and the file looks complete. The Excel builders (`printArchExcel` and the others) also end in empty catches, so a failed sheet simply disappears from the workbook. Rethrowing with a bare `throw;` in every one of those catches keeps the original stack trace and lets the failure reach the caller before `Save` runs. Whoever calls these builders probably needs a look, so the user sees an error rather than a crash. The comment above `Save` and the doc comments in the Excel file that describe the swallowing must be rewritten to match.

The page-break test in the event log loop, and its twin in the next table, is `tableTopYpos + headerHeight < 715f`. It checks room for one header height only. A wrapped row is 34 high, probably twice `headerHeight`, so a row that starts just under the limit can end up to 17 units past 715. That is close to the signature rule at 730. I will reserve the worst case by testing `2 * headerHeight` rather than measuring each row ahead of time. It is simpler, and it accepts that single-height rows may sometimes move to the next page a little early.

Tests should cover two things. A section that throws must leave no file on disk, for both the PDF and the workbook. A long event log with wrapped rows must never draw a row whose bottom passes 715.